Logged SQL commands can be written to the SqlLog table, but they cannot be read back as typed log objects with their stored values intact. The key and the pre-formatted text fields (processing time, bytes sent and received, execution time, command execution time) are read-only. A log built from a stored row therefore keeps the fresh key it got at construction, not the one in the database. Tests and callers currently have to fall back to untyped dynamic queries and casts. Loaded logs should carry their persisted key and formatted values, so that fetching a log by its Id returns that same Id.

Right now the log class assigns `_id = SequentialGuid.NewGuid()` when the field is initialised, and `Id` has only a getter. The formatted strings `TempoProcessamentoFormatado`, `BytesEnviadosFormatado`, `BytesRecebidosFormatado`, `TempoExecucaoFormatado` and `ComandoTempoExecucaoFormatado` are also getter-only. They are filled as a side effect of the raw property setters, which call `UnitConverter.FormatMilliseconds` or `FormatBytes`. That works for writing a new log. It breaks when an instance has to be hydrated from an existing row. The object starts with a brand-new Guid, and equality is keyed on that Guid, so a loaded log would not be equal to the row it came from. The formatted columns also have nowhere to go except through recomputation, and the raw setters appear to do that only under some condition.

I want loading code to be able to assign these values without opening them to ordinary callers, so I am giving each of them a protected setter. A public setter would let anyone change a log's identity after the fact, which contradicts the idea that a new log owns its key from construction. Keeping the properties getter-only and writing to the backing fields from the loader would tie the loader to field names. Protected access probably fits the way the business-object base classes populate instances. I still need to confirm that the loading path can actually reach protected setters in the way it assigns properties. The summary comment on `_id` currently says Id is never set from outside, so I am updating it to say the setter exists only for loading.

On edge cases: the field initialiser still runs for loaded objects, so a throwaway Guid is generated and then overwritten. That is harmless. Formatted values loaded from the table should be taken as stored rather than recomputed, which keeps them consistent with what was persisted. Any column that is null or empty probably needs to map back to the field's `String.Empty` default and not to null, and the loader should be checked for that.

The connector tests can now query the log through the typed class instead of `DynamicQuery` plus string casts. The key assertion is that fetching a log by its `Id` returns an object with the same `Id`; that pins down the persisted key surviving a load. The existing checks on parameters, object name, affected rows, user and the masked connection string should pass unchanged against typed properties.